Several match-loading paths return wrong or missing data. The ISO week helper returns 1 for every date. Under the new API, asking for a team's matches sends nothing, so OnMatchesDownloaded never fires and team views stay empty. When stepping lands on a league table round, two requests go out and the event fires twice, so whichever reply arrives last decides Matches. The date fallback also skips rounds that lie wholly inside the stored window. Team matches should load under both APIs, a table step should give one result, and the fallback should find every overlapping round.

Right now GetIso8601WeekOfYear ignores its argument and returns 1, so anything keyed on the week number treats every date as week one. GetMatchesForTeam has an empty branch for Configuration.useNewApi: wr stays null and no request is made. Only the old-API branch does anything, which is why the comment on LoadMatchesTeam says team replies always go through the old-format parser. In the stepping code, when nextType is "table", it calls GetMatchesGameWeek and then GetMatchesRound(roundId). Both replies raise the same event and overwrite Matches, so the result depends on timing.

For the week number I'll use ISOWeek.GetWeekOfYear rather than Calendar.GetWeekOfYear with FirstFourDayWeek. The calendar version disagrees with ISO 8601 around the turn of the year, for example in late December. I still need to check that the file imports System.Globalization.

For the new-API team request I'll build it the same way as the other new-API calls. That means Configuration.GetWebRequest with Configuration.methodGetMatches and a query of id, type=team, startdate and enddate, all passed through as given. The reply goes to LoadMatchesBetween, since the new API returns the same format as a date-range query. LoadMatchesTeam stays the old-API parser and its comment gets narrowed to say so. I should still confirm that LoadMatchesBetween fires OnMatchesDownloaded and copes with a team-typed reply.

For the table step I'll keep only the gameweek request and drop GetMatchesRound. The gameweek is what the table round shows, and one request means one event and no race. LastCupRoundId is still set to roundId, so the next step still moves on from this round.

The fallback test currently matches a round only if the window's start date or end date falls inside it. A window of 5–11 finds a round from 10 to 16 but not one from 7 to 8. I'll replace it with the standard overlap check: startDate.Date <= roundEnd.Date and endDate.Date >= roundStart.Date. That covers both partial overlap and full containment. Comparing by date only stays as it is, and so does the rule that the last match in document order is remembered. One edge case is that more rounds can now match, so more requests may start. Rounds touching on a single shared day still count, because both bounds are inclusive.

Tests should check that GetIso8601WeekOfYear gives week 1 for 2020-12-31's neighbour 2021-01-04 and week 53 for 2020-12-31. They should check that a new-API team call leads to OnMatchesDownloaded. They should check that a table step raises the event once. And they should check that the fallback matches windows of 5–11 against rounds of 10–16, 7–8 and 1–5, but not 12–16.